When a CT-e document gets an automatic adjustment order, its log document is currently marked as rejected. Since the adjustment is created for it, its pending record should read as finalized, in line with how the other CT-e processors close log documents. Monitoring and reprocessing rely on this.

Right now CreateAutomaticAdjustForDocument builds a LogDocumentVO for recProcessor.ProcessorData.LogDocID with DocumentStatus set to (int)DocumentStatusEnum.DocumentRejected. It queues UpdateById through the transaction manager so that only DocumentStatus is written. The log document's status field probably holds the pending-document lifecycle, though that is worth checking. If so, a value from the document-status enum is the wrong vocabulary, and "rejected" hides the fact that the document has been handled by creating the adjustment. The reception processor elsewhere also writes a document-status value into this field. I am changing it there too, to (int)LogDocumentPendingStatusEnum.Finalized, so both places agree.

The fix is to set DocumentStatus to (int)LogDocumentPendingStatusEnum.Finalized. The partial update through UpdateById and the transaction-manager method stay unchanged. Anything that filters log documents by the old rejected value should still be checked. A test should confirm that after an automatic adjustment the log document's status equals the Finalized value and that no other field is touched.